The shared enums that the fan-control views depend on were tidied up. The form-factor members lost their MFF_ prefix. Device types, hardware-monitor source types and motherboard group IDs got clearer names. The separate "no position" values (Unknow, NotUsed, TA_OFF) became a single value. The fan view code still uses the old member names, so it no longer builds against the updated library. Bring every reference in the fan views up to date so the project compiles. Button show/hide, placement and background-image behaviour must stay the same.

In this view, ChangeImage4HealthNumber starts its three form-factor locals at MotherboardFormFactors.MFF_ATX. The brush switch maps MFF_ATX, MFF_MicroATX and MFF_MiniITX to their image brush resource names and sends anything else to the default branch. The temperature-button layout code decides about the PCH and EC2 buttons by comparing their layout position against MotherboardLayoutComponentPositions.Unknow. When pchMotherboardLayoutPosition is Unknow, the PCH button is hidden through HideUnusedTemperatureToggleButton. Otherwise it is made visible. The EC2 button gets a title and index from RetrieveTemperatureTitle only when its position is not Unknow. Later, the PCH button is moved on the canvas through TemperatureCoordinateAssistant.To only when its stored ComponentPosition is not Unknow.

The problem is in the enums. The layout-position enum had three sentinels for "this component has no place on the board": Unknow here, NotUsed in one sibling view and TA_OFF for System2 in another. The form-factor, device-type, source-type and group-ID members also carried prefixes and long legacy names. Now that the enums use ATX, MicroATX, MiniITX and a single None, every old reference is a compile error. So this file has to move to the new names, together with its siblings.

I could put the old names back as aliases in the enums instead of touching call sites. I'm not doing that. Three aliases all pointing at one None value would keep the confusion the cleanup was meant to remove, and readers would still wonder whether Unknow and NotUsed differ. Casting raw integers would be worse. Switching each comparison to None states the intent directly: the button is hidden, or skipped, when the component has no position. The form-factor renames are a plain one-to-one change, so the brush mapping and the ATX defaults keep their meaning.

The one thing I need to confirm is that the merge of the sentinels is truly one-to-one in the data. If the layout tables or converters used to return Unknow for some boards and NotUsed or TA_OFF for others, and the views treated them differently, they are now the same value. I believe each view only ever checked its own sentinel, so folding them together should not change which buttons appear, but that still needs a look at the producers of these positions. The sibling views need matching edits: the NotUsed checks for EC2, PCH and VRM, the TA_OFF checks for System2, the device-type cases in the title lookup and index clamping, HwRegister replacing Norrano, and the MGID_ group cases. One sibling also drops two usings it no longer needs.

Beyond a clean build, tests should check the following. A layout whose PCH position is None hides the PCH button and never repositions it. An EC2 position of None leaves that button's title and index as they were. System2 set to None keeps the index sequence the comments describe. The brush lookup returns the ATX, MicroATX and MiniITX resources for those three values and falls through to the default for any other value. The clamping by device type still keeps Motherboard indexes below TemperatureInputCount, while FanHub and GraphicsCards indexes pass through unchanged.